In InvalidesModel, the recovery-speed entry builds its display string into a local named `num`. The name suggests a number, but the value is formatted text: a percentage, or a base percentage plus a colored bonus. Rename it so the code says what it holds, with no change to output.

When `percent1 != percent2`, the code formats "{0}%+<color=#7fb05e>{1}%</color>" with `percent1` and the difference `percent2 - percent1`. Otherwise it formats just "{0}%" with `percent1`. Both branches pair the result with the `Common_RecoverSpeed` label and add it to `list`. The only problem is the name: `num` reads like a numeric value and hides that it is rich text ready for the UI. I'm calling it `speedText` in both branches, so the string and the key-value pair stay exactly as they are.

I could merge the two branches, since they share the label lookup, but that would change structure and not just naming. I'm keeping this a pure rename, in line with the similar `flag` renames elsewhere in the codebase. Each local lives in its own branch block, so there are no clashes. Output is unchanged, so no new test is needed. Any existing check on the recovery-speed entry text should still pass.